The employee edit form saves a new employee even when no birth date has been entered. It should refuse to save, show a message asking for the birth date, and put focus back on the date field. Without a birth date the employee record is incomplete. The behaviour needs a test.

The form's validation already stops the save when the name is missing: it shows a message, selects txtLname and returns false. It has no check on dateBirth, so an empty date gets through. I'll add the same kind of check after the name check. When dateBirth.GetDateTime() equals a default DateTime, it calls Util.MsgBox("生年月日を入力してください。"), selects dateBirth and returns false. I'm assuming that an empty DateControl returns the default DateTime. I should confirm that in DateControl.

To test this, the employee-form test has to click btnSave and dismiss the message box that appears. StartTests has a private ClosingMessageBoxes helper that closes any MessageBoxForm on a timer and counts how many it closed. I'll move that helper into TestApp as a public method, which needs System.Linq there, and have StartTests import it with using static. The test then fills the fields up to cmbSex, leaving both dates empty, clicks btnSave, and checks that exactly one box closed and that App.EmpList.Length is still 2. After that it goes on to fill the dates and save as before.